The display forms set the LabelUsage property of their labels and LED switch controls to values of LanmeVik.enumSDKLabelUsage, but each form uses a different member name: USE_DEFAULT_PRESENTATION here, and elsewhere enumSDKLabelName, sdkUseStandard, FunctionLabel and LABELUSAGE_VARIABLE. These probably no longer match the members the enumeration offers, so the forms may fail to build or to open in the designer. Every control on every display form should use the one plain-text label usage the enum provides. The labels should keep showing their text, and the forms should build and load the same way throughout.

In this form's InitializeComponent, eight controls get a LabelUsage value. These are the two LED switches, ctrlSwitch1 and ctrlSwitch2, and the labels lblHeadline, lblSwitch1, lblSwitch2, lblCAnalogValue, lblAnalogValue and lblErrorValue. All eight are set to LanmeVik.enumSDKLabelUsage.USE_DEFAULT_PRESENTATION. The sibling forms and the LED user control assign the same property from the same enum with different names each time. The likely cause is that the enum's member names were unified and the designer code was never brought in line. Text is the member I am standardising on. It is clearly meant for plain-text labelling, which is what every one of these controls does.

I want to change only the value in each assignment and leave the assignments in place. I could delete the LabelUsage lines so each control falls back to its default. I don't know what that default is, though, and the designer might write back something else the next time the form is saved. I also considered adding alias members to the enum so the old names keep compiling. That would keep the spread of synonyms that caused the confusion, and the enum belongs to the LanmeVik library, so I would rather not extend it for a naming problem. Setting Text explicitly in every file gives one name, is easy to search for, and keeps the serialized form stable.

The assignments need attention even though they look alike. The two switches are not labels; they are ctrlLED-based controls with FixColor set to Green_Red and GradientFill enabled. They still expose LabelUsage of the same enum type, so Text fits them as well. The labels keep LabelType VariableNameText. Their fonts, anchors, locations and sizes stay as they are. The property I change does not affect layout, so lblErrorValue at (316, 6) and the bottom-left anchored labels should not move. lblHeadline also carries AccessType sdkReadOnly. I am leaving AccessType untouched here. The sibling forms use differently named access-type members too (enumSDKAccessRead, Standard, READ_ACCESS_TYPE), and that probably deserves its own check against the current SDKTYPELIBLib enum rather than being folded into this change.

Beyond this form, the same replacement has to go into every designer file that sets LabelUsage. That includes the display forms with the lblHeadline/lblLocalControls and synchronisation labels, the failure-output form, and the LED user control with ledEmitter, ledMark and ledConnect. Some of those use spaces instead of tabs. I will match each file's existing indentation so the designer does not reformat the whole file. I will also search the project for any remaining enumSDKLabelUsage references outside InitializeComponent, such as code-behind that sets or compares LabelUsage at runtime, and check resource files for serialized values.

One thing is still open: whether the runtime rendering for Text is the same as what USE_DEFAULT_PRESENTATION produced for variable-name labels. Because LabelType VariableNameText drives the displayed content, I expect the visible text to stay the same. I should confirm that on a live form rather than assume it.

For verification, the solution should build with no references to the old member names left. Each affected form should open in the Windows Forms designer, and after saving, LabelUsage should still read Text rather than being rewritten or dropped. A runtime check should confirm that the headline, switch captions, analog value and error value labels still show their text, and that both switches still render their Green_Red state.